Several members of Workspace, plus one factory method on ProductMediaDto, have short names that say nothing about what they do. Examples are the flag set around batch model transforms, the method that switches the print stage, the vector that holds the build-plate warning, and the render, move and select state setters. Keyboard handling, the nesting and placement jobs, the selection buffer and the importers all call them. Reading or changing any of these callers means tracing each name back first. Each member should have a descriptive name across the codebase, with no change in behaviour.

KeyboardController leans on a group of Workspace members whose names tell me nothing. When it steps the chosen models, it sets Workspace.oiq to true and walks Workspace.Stls. In the vertical step it calls Move on stl, not on the loop model. In the other step it calls Transform on each model whose IsChosen() is true. It then sets oiq back to false and calls RebuildScene() once for the whole batch. Its Escape handling calls Workspace.ooh(ToolKind.None, false) to leave the Move, Duplicate, Select or Lasso stages, and ooh(ToolKind.None, true) for any other stage that is not None. The refresh path clears omc to a zero Vector44. It rebuilds omc from GetMachine().GetBuildPlatePoint() with 1 only when DrawOutsideBuildTableWarning is on. It then calls opm, opk and opi with false. Home and edit modes call ooi with false and true. The welcome bitmap session reads ProductMediaDto.abid().

None of these names says what the member does, and the comments around them have to explain each call. That makes every caller slow to read. It also makes it easy to get wrong, for example by forgetting that oiq brackets a batch of transforms that has to be reset before RebuildScene. From how each one is used, I can pick names. oiq becomes RecordsTransformChanges. ooh becomes ChangePrintStage, because every call passes a ToolKind. omc becomes PlateWarningBounds, since it only carries the build-plate warning. opm, opk and opi become SetIsRendering, SetIsMoving and SetIsSelecting. ooi becomes ApplyStageState. abid becomes LoadWelcomeMedia.

I could add well-named wrappers or properties that forward to the old members and leave the old names in place. That would leave two spellings for the same state, and new code could pick either one. A straight rename at the declaration and at every call site is cleaner. Since the rename is mechanical, the compiler will point at any caller I miss. I also want to update the comments that mention the old names, so they describe the new ones. The ReturnToHome comment, for instance, should name ApplyStageState. Canvas.uco is outside this rename and stays as it is in that comment.

The same members are used elsewhere, so the rename has to reach those files as well. NestingPlanner, ImportPlacementJob, PanelController and PlacementSolver all bracket transforms with oiq. I am also taking the chance to rename other opaque Workspace members in those callers. These are ona in PanelController, ont in PrintJobLoader, opc and the four picking draw and reset calls in SelectionBuffer, opq in PlyImporter, and olk and the settings method aaoi in PlacementSolver. In PrintJobLoader, the local variable enp gets a readable name too. I still need to check whether any of these names are reached by string, such as through reflection, serialized settings or bindings. The compiler would not catch those.

This is a pure rename, so the order of the true and false assignments and the single RebuildScene() after each batch stay exactly as they are. Which stage ChangePrintStage is asked to enter, and the boolean it gets, also stay the same, as does the zero-then-rebuild order for the warning bounds. I am not restructuring any of the callers at the same time. Mixing behaviour changes into a rename would make both harder to review.

A test should pin down that behaviour survives the rename. Stepping the chosen models with the keyboard should move only the models whose IsChosen() is true. RecordsTransformChanges should be false again afterwards, and RebuildScene should run once per step. Pressing Escape in the Move or Select stage should leave the print stage at None. When the outside-build-table warning setting is off, PlateWarningBounds should stay at zero. When it is on, it should reflect the build-plate point. A full build confirms that no call site still uses an old name.